Several menu and power-up scripts in the Pluto namespace carry redundant qualification and unused using directives. They compile but make the code noisier to read and maintain. The code should be tidied so that each file references only what it needs, with no change in behavior.

This handler lives inside namespace Pluto, yet it reaches the limit as Pluto.Rules.MaxSkillUpCount, both in the early-return check on _monsterData.SelectMonsters.Count and in the for-loop bound that subtracts _monsterData.SelectMonster.SkillUpCount. Inside that namespace the prefix adds nothing, so I am shortening both references to Rules.MaxSkillUpCount. I am not touching the comparison operators or the arithmetic. The one risk is that another type named Rules is closer in scope, perhaps in a nested namespace or through a using directive, and would shadow Pluto.Rules. That still needs a check before I rely on the short name.

In the related files I am dropping using directives such as Pluto.Network.Command, Pluto.Resource and Pluto.Model.Collection, which those files probably no longer reference. The compiler is the real test here. If the project builds with no unresolved names, the cleanup is correct. Skill-up selection should behave exactly as before, including the case where the selection count already meets the limit.